The LIS query worker still uses the old Failed/Succeed names for OperateResult. The enum now names its members True/False, so this code no longer matches it and probably no longer builds. Bring the worker in line with the enum without changing how query outcomes are counted, reported or judged.

Right now the worker seeds every entry in lisQueryResult with OperateResult.Failed. For each query it stores whatever RunLisQuery returns and adds one to failCount unless that value equals OperateResult.Succeed. At the end it sets succeed only when every value in the dictionary equals Succeed. The enum these names point to now uses True and False instead. That is probably a rename across the project. So every reference here has to move to the new names. The logic stays as it is: entries start as not-successful, and anything other than a success counts as a failure. That is exactly why I map Failed to False and Succeed to True rather than rewriting the checks.

An empty dictionary still makes All return true, which the existing comment already notes. A query that never runs still keeps its starting non-success value. I should check that RunLisQuery's return type uses the renamed enum. I should also check that whoever reads e.Result compares against True and False. A test should confirm that a mix of True and False results gives the right failCount and a false succeed, and that all-True results give succeed true.